The chosen language (Hungarian instead of English) must survive a cached-data reset even when the connection to the uplink server is already open before the local data is first read. Only the no-connection path is covered today, so a regression on the connected path could go unnoticed.

The existing language test switches to Hungarian, calls ForgetCachedData, and checks that LangManager.GetText("UI.QuestionRetreat") still returns the Hungarian string. That only covers the offline case. When an Uplink is open, the first read of local data probably goes through a different path, maybe one where server-supplied settings overwrite or reset the stored language. I want a test for that ordering.

I start an UplinkServer.Server on port 0 with Log off, point Uplink.ServerAddress at its address, and build a GameObject with an Uplink component. The object stays inactive until AutoConnect is set, so the component starts with auto-connect already on. Then I wait for Status.Opened, polling up to 500 times with a 10 ms sleep, which needs System.Threading. After that I reset the cache and assert that the Hungarian text comes back. The using block and Uplink.Instance.Close keep the server and the link from leaking into other tests. If the link never opens, the assertion still runs, just without the connected path exercised.